The menu tests leave two behaviours unguarded. When the vehicle selection allows no upgrades at all, turning an upgrade on should still add it rather than being refused or misbehaving. When the player opens Highscores from the main menu, the white fader the menu leaves behind should fade in and finish, not stay up. Both should be pinned by the existing menu flow tests.

The menu test already clicks SELECTION_CAR_UPGRADE_1 once and expects the selected upgrade ids to be exactly 1. I want to go further in the same flow. `maxUpgradesSelected` is set on the live VehicleSelection instance, which I find with FindObjectOfType, while `selectedUpgrades` is static. With the limit at 0, I click the same upgrade twice: the first click should turn it off and the second should turn it back on. The expectation stays a single id of 1, which pins that a zero limit does not block turning an upgrade on. I don't restore the limit afterwards. The test then moves on to track selection, and I still need to check that nothing later depends on it.

For Highscores, the test currently waits only for the scene and two player names. The main menu leaves the fader white. I add a wait of up to 2 seconds for FaderOnGUI.instance to become disabled, which means the fade-in completed under the web build's settings. It goes right after the names appear and before the leaderboard clicks, so a stuck fader fails here first.